Code completion in the editor is a stub. Typing a dot opens a list, but the list holds twenty fixed placeholder entries, "Text0" to "Text9" twice over, with dummy descriptions. Picking one inserts that placeholder, which is useless and looks broken. The list should offer the identifiers that actually occur in the open document. Each should appear once, in a stable sorted order, so the user can complete names already written in the file rather than retyping them.

Right now GenerateCompletionData ignores its arguments and returns a hard-coded array of DefaultCompletionData entries named Text0 through Text9, each listed twice with different descriptions. The completion window works mechanically: the dot opens it, Down moves through it, and Enter inserts via InsertAction. The only thing missing is real content, so I only need to change where the data comes from.

I'll take the full text from textArea.Document.TextContent and run a regex over it for identifiers: a word boundary, then a letter or underscore, then letters, digits or underscores. The matches go into a SortedSet<string> with StringComparer.Ordinal, which removes duplicates and gives a culture-independent order. With ordinal order, uppercase names sort before lowercase, and tests can predict that exactly. I'm not doing language-aware parsing. This is a quick word-based completion, and keywords like "if", "int" and "void" will show up next to user names, along with include fragments such as "stdio" and "h". That is acceptable for now. Digits can't start a match, so numeric literals stay out. I'll use CodeCompletionData with no description instead of the placeholder class. Its constructor with (text, description, image index) probably behaves the same way, but I should check how it handles a null description.

The existing test that expects "Text0" needs rewriting. The new test should insert a line declaring a new variable, open the list with a dot, and check the exact sorted sequence of identifiers. That pins down deduplication, ordinal ordering, and that newly typed names are picked up. It should then press Down twice and Enter and check that the expected entry is inserted after the dot on the right line.